The sales totals report form no longer builds: the column setup and the totals summary still call short helpers such as Columna, Sumar, Contar and Comparar, but nothing by those names exists in those methods anymore. The report should compile and behave exactly as before.

PintarColumnas calls Columna(campo, titulo, fmt, suma, tip, tipo) many times, and the totals routine computes totVentas, totalCosto and totalVta through Sumar("…"). It probably also uses Contar and Comparar further down. None of these names resolve now. The real work probably lives in class-level methods: ConfigurarColumna; SumarDecimal and SumarEntero, which take a capture passed by ref; and TextoVariacion. I could rewrite every call site to call those directly and thread the table through. But that touches dozens of lines and risks typos in titles and formats. Instead I'll declare thin local functions with the old names that forward to the class methods. I'll do the same in the other files (Marcar, Q, Rt).

The defaults have to match the old signature exactly: fmt and tip null, suma false, tipo Numeric. Otherwise columns that rely on the defaults change silently. For the totals, I'll build one capture holding dt before the first sum, so every helper sees the same table. Contar should return long. A test should pin down that the form compiles, that the grid captions and formats are unchanged, and that the totals equal the column sums of dt.